Several UI tests repeat the same four steps to run a level calculation: fill in current XP, wanted level and XP per unit, then press the calculate button. One test skips the XP-per-unit field and silently depends on whatever that box already holds, so its expected counts rest on an unstated input. I want every calculation in the tests to state all three inputs explicitly and read the same way, so intent is clear and results do not hinge on hidden state.

Right now the tests drive the calculation by calling Type on currentXpTextbox, wantedLevelTextbox and xpPrUnitTextbox, then Click on "doIt", spelled out inline each time. The two GotOne tests do all four steps. The earlier test that checks neededXpTextbox is "1071" and numbersToGo is "11" only types current XP "83" and wanted level "10" and never sets xpPrUnitTextbox. Those expectations only hold for a particular XP-per-unit value: 11 units have to cover 1071 XP while 10 do not, and 100 fits that. So the test probably relies on the box holding 100 already, whether by default or left over from earlier input, which is fragile and invisible to a reader.

I'll add a private helper next to the existing add-item helper in the test class. It takes the three values as strings, because fractional input such as "37.5" has to reach the textbox exactly as typed. It performs the three Type calls and the Click. Every calculation site then calls it, and the 1071/11 test passes "100" explicitly. Making XP per unit a required argument, not an optional one with a default, keeps the hidden-default problem from coming back. The assertions stay unchanged: the GotOne test still expects "2" units to go for 0 → level 3 at 100, and the simple test still checks the 37.5 fractional path.